Row classes in the ZalveRo namespace expose each column twice: once under its real name and again under an unclear alias such as AAAABBBB1775 or ABABBBBB159. This clutters IntelliSense and invites confusion about which to use. Only the readable property names should remain.

Each typed row class wraps its indexer with properties. For ReturnTypeClassificationID, ConcurrencyID and ReturnType, there is a second property with a meaningless name that reads and writes the same column string. For example, AAAABBBB1775 maps to "ReturnTypeClassificationID" and AAAABBAB1777 maps to "ReturnType". These aliases add nothing and make the public surface look twice as large. I am deleting the aliases outright instead of marking them obsolete. The readable properties already cover exactly the same get/set behaviour, so no functionality is lost.

A sibling row class gets the same cleanup for ClassTypeID, MultiplicityID, ConcurrencyID, SpaceSetting, Abstract, ShowInherited and Persistent, and other files probably follow the same pattern. The remaining risk is callers that still use the alias names. I still need to search the project for any references and switch them to the readable names. A build is the main check. A small test can confirm that each readable property round-trips its column value.